The phone tests close the login and dashboard quick tours in different, loosely matched ways: generic taps, guessed layout names, and step counts that don't match what each user really sees. Some suites don't close the dashboard tour at all. Every suite should close both tours by their real steps, so tests fail where the tours change.

Today FirstStart runs "answer Allow" and then four "tap Tap" actions. That taps the same word four times and never names a step's own text. The other suites each write their own tour closing. One uses three "tap tourlayout", another four "tap taplayout", and the login-only lists in the notifications and assessments suites don't close the dashboard tour at all. The dashboard tour's length depends on the user: probably two steps for sara, who has no market chosen (market, tiles), and four for a user with the three trainings. A fixed count of taps is therefore wrong for somebody.

I'll keep both tours in PhoneSession. LoginTour taps each step's own text, so a renamed or reordered step breaks the run. DashboardTour(steps) taps "Tap to continue" once per step, with the count chosen at the call site. I prefer this over each suite keeping its own copy, which is how the lists drifted apart. FirstStart and the "back on the login page" sequence should both reuse LoginTour. Every login helper should add DashboardTour with 2 for sara or a no-market user and 4 otherwise. Screens taken after login then show the dashboard itself and not a tour overlay.